The cleanup in the plugin reaches into Jotunn's ItemManager private StatusEffects set through its own reflection accessor. That duplicates an accessor the sportswear code already has. The goal is for cleanup to reuse that one accessor so the private field name is named in only one place.

The sportswear class in the Fitness namespace already holds a static FieldRef called StatusEffects. It is built with AccessTools.FieldRefAccess on ItemManager's private "StatusEffects" HashSet<CustomStatusEffect>, and the class uses it to track its set-effect registration. The Plugin's strain-effect cleanup loop builds a second FieldRefAccess to the same field by string every time it runs, once per effect. That gives two copies of the magic field name. If Jotunn renames the field, they could drift apart.

The least invasive fix is to widen the existing field from private to internal and have Plugin call Sportswear.StatusEffects(ItemManager.Instance).Remove(customEffect). I'm keeping the field on the sportswear class rather than moving it to a new helper, because it is already there and is static readonly. The loop also stops creating a new delegate on each pass. The behaviour should stay the same: removal from ObjectDB, removal from Jotunn's set, destroying the effect, then clearing strainEffects. A test should confirm that after cleanup the effects are gone from ItemManager's set.